On the delivery challan, choosing to mail the receipt by itself does nothing. Only "receipt with message" opens the e-mail form. Mailing only the PDF should work too, and it should work the same way on the other sales documents, so users can send just the document without the mail-merge message.

Right now the Reporting select in DeliveryChallan has no branch for JalteNix.Reporting.MAIL_RECEIPT. A mail-only request matches nothing, so nothing happens. The MAIL_RECEIPT_ALSO_MESSAGE branch already does everything both options need. It exports the report to a MemoryStream, rewinds it with Seek so the form reads from the first byte, and opens frmsaleinvoicenotify in Email mode. Copying that block for the second case would repeat the export. So I'll put both constants on the same Case line. I'll also pass the form a boolean, Mode = MAIL_RECEIPT, to tell it to leave out the message.

This only works if frmsaleinvoicenotify's constructor takes that extra argument as optional and drops the message body when it is true. I still need to check that. The sale invoice, quotation, sale return and receipt screens get the same treatment. A test should check that both options attach the rewound PDF, and that only the with-message option fills in the message text.